Clean up redundant type casts and conversions in the helpers that parse hex strings into bytes and compute CRC16. Values that already have the target type are being cast again, which adds noise and static-analysis warnings. Behaviour must stay exactly the same.

In the hex-parsing loop, the result of Convert.ToByte(..., 16) is wrapped in a (byte) cast, but Convert.ToByte already returns a byte, so the cast does nothing. In the CRC16 loop, `da = (byte)(ptr[i])` is in the same situation if ptr is a byte array, which it probably is, since the routine takes a buffer and length. Removing both casts changes no results. The try/catch around the parse, and its comment about keeping the bytes converted so far, stay as they are. So does the table-driven nibble arithmetic on crc.

The same cleanup runs through the related file. There, Convert.ToInt32 around Basic.CRC16 and the int/float casts on already-widened values go away. Before I drop the CRC wrapper, I need to confirm that CRC16 returns a type that converts implicitly to int. If ptr turns out not to be byte[], the `da` cast has to stay. A regression test should pin known CRC16 outputs for a fixed buffer, with both the reversed and normal byte order. It should also check hex parsing on valid input and on input with an invalid pair partway through.